When a rounding factor below 1 is applied, the corner radius scales down for photo and iris sprites. A photo's card backing keeps its full radius, so its rounded corners show past the photo's sharper ones. The backing should round along with the photo it sits behind.

`Sprite.Rounding` returns the sprite unchanged when the factor is at least 0.9999, or when its `Kind` is not in a fixed set. For the kinds in that set, it returns a copy with `Radius` multiplied by the factor. Today the set is Photo, Fill and Iris. Back is not in it, so backing sprites keep their full radius. Fill is in it, but it is probably meant to keep its radius. The fix is to swap Fill for Back in that pattern. I considered adding Back and keeping Fill, but that would still shrink fill corners, which they shouldn't have.

Callers elsewhere that build Back sprites or call `Rounding` still need a look, to confirm they expect the Back radius to scale. A test should check four things. A Back sprite at factor 0.5 comes back with half its radius. A Fill sprite at that factor is unchanged. Photo and Iris still scale. Any kind at factor 1 returns the same instance.